The Log Book tab in the case files screen stays blank. Log entries triggered during play never appear, and previously earned entries aren't shown after re-entering the game. The tab should list each log entry's text, in the order earned, both live and after loading.

Right now setLogBookList and setLogBookDictionary in CaseFilesGUI have empty bodies, and onInvokeAddToLogBook does nothing either, so the Log Book tab never gets text. I'll have setLogBookList append one line to the UILabel found under _log_book's "Label" child. If the label is empty it takes the text as is, otherwise it joins with a newline so there is no leading blank line. setLogBookDictionary clears that label, then walks GameMain.player_data.log_list in saved order and appends the text of each id. I need a new log_cache accessor on the resource cache for this. The saved list also holds ids of cinematic dialogue lines from displayDoilogue, which aren't log entries, so I skip any id missing from log_cache rather than failing.

Elsewhere, onInvokeAddToLogBook should save the id and append its text, and entering the game should call setLogBookDictionary. Clearing first keeps repeated entries from duplicating lines. Tests should check that saved order is kept, that dialogue ids are ignored, and that there is no leading newline.